The hero head icon code no longer compiles against the reworked base icon and hero info classes. The icon sprite field and the SimpleHeroInfo members it reads have been renamed. Hero heads, including their star and soul display, need to build and render again.

This icon class still sets the atlas on spr_Icon. It also builds itself from SimpleHeroInfo through IconName, IconAltas, IsMaster and starNumber. The shared base icon now names that sprite avatar. SimpleHeroInfo now carries frameName, avatar, isBoss, star and isSoul. The sibling icon classes already use the new names, so this file is probably one of the last that breaks the build. The fix is to rename the field and remap the members: frameName goes to the icon name, avatar to the atlas name, isBoss to the master flag, and star to the star count. Keeping old property aliases on SimpleHeroInfo would only hide the mismatch.

I will keep the existing soul branch exactly as it is. Today isSoul selects IconAltas and anything else selects SoulIconAltas. The other head icon class pairs them the opposite way, which looks inverted here and still needs a look. A test should check that InitHero shows the right frame, avatar, leader marker and star count for a boss hero and for a plain one.